The ship's health bar is all or nothing today. It reads full until the ship becomes scrap, then drops to empty. It should show how much health the ship's parts have left as a fraction between empty and full, so players can judge damage before a ship is wrecked.

Right now mHealthBar returns 0 when mainController.IsOnScrapAlready is true and 1 in every other case. Damage that parts take before the wreck never shows up. The ship's modules are reachable through mainController._shipModules.modules, and each module holds Parts of type ShipScrap, each with a health and a maxHealth. I compute the bar from those values: sum health and maxHealth across every part of every module and divide the first by the second. I use the total rather than an average of per-part ratios, so a big part weighs more than a small one.

A few cases need care. A wreck still reads 0, whatever health its parts report. If there are no parts, or maxHealth sums to zero, I return 1 instead of dividing by zero, which matches the current behaviour for an intact ship. I also need to check that part health can't go below zero or above maxHealth, or the bar could leave the 0..1 range. The property walks every part on each read. That is probably fine at this ship size, but it is worth watching if the UI polls it every frame. Tests should cover a full ship (1), half-damaged parts (the exact fraction), a wreck (0), and a ship with no parts (1).